When the example builds a Grasshopper document from a definition, no active canvas exists while components are created and wired up. A canvas only appears later, when a render is requested. Components or other code that expect a live active canvas during construction should find one, so the example behaves as it would inside the real editor.

Right now the code creates a GH_Document, walks the definition's "components" array to build and connect components, and only at the end, inside the def["canvas"] branch, makes a local GH_Canvas bound to that document so it can render a PNG. Through the whole construction phase, Instances.ActiveCanvas is never set here. Code that reaches for the active canvas, which probably includes attribute layout or other parts of the SDK, gets nothing or a stale value. If no "canvas" key is given, no canvas exists at all.

I'll create the canvas right after the document and assign it to Instances.ActiveCanvas before any component is added. The render branch then draws with Instances.ActiveCanvas rather than building a second canvas, so there is one canvas bound to one document. Bitmap sizing and the save path stay as they are. Other files may need to stop creating their own canvases. A test should check that a definition without "canvas" still builds, and that a render still writes the image.